When an alarm panel's send fails or its channel closes, the session's teardown can run on the wrong thread or more than once. A failed send disposes the whole session inline while the caller may still hold the session lock. A graceful close releases the channel from the SDK's own callback without the lock and leaves the security base attached. Teardown should run exactly once and never collide with a locked region or a timer tick.

Right now the send path catches an exception and calls Dispose() directly, even though the caller may be inside lock (Lock). Dispose stops the timer, unhooks handlers and releases the channel, so running it inline there tears the session down under code that is still using it. The only guard on Dispose is the disposedValue check, so two threads can both pass it and run the body twice. The CloseGraceful/CloseGracefulAck handler disposes Channel and nulls it on the SDK callback thread without Lock. A tick or receive could see a half-disposed channel, and SecurityBase stays bound to it.

I'll make Dispose's body claim an int flag with Interlocked.Exchange alongside disposedValue, so only the first caller goes through. The failed-send path will queue Dispose on the thread pool rather than call it inline, so it waits for the lock instead of running inside it. The close handler will also move to the thread pool, take Lock, call DisconnectSecurityBase and dispose Channel with a null check, because Dispose or another close may have released it first. I still need to confirm DisconnectSecurityBase copes with a null SecurityBase. The sibling session class needs the same guard, and its SetupSecurityBase must take Lock and return early on a null Channel. Tests should show that concurrent Dispose calls run the body once, that a send failure made while holding Lock does not block, and that after a close event the channel is null and the security base is detached.